When saved or queued chaos options are loaded back into the chaos window, the music mutation controls (channel checkboxes, percussion protection, sequence controls, volume floor, pitch limit) keep whatever they showed before. The next run can then use music settings the user never chose, so those controls should show the loaded settings.

The music controls can turn their state into settings through Read, which builds an M64MutationSettings from the 16 channel checkboxes, the percussion, sequence and volume-floor toggles, and the pitch-limit text box. Nothing does the reverse. The window code that applies loaded options sets intensity, level, the per-tool intensities and the generic fields, but never touches the music panel. I want an inverse of Read on the controls class, so the widget names stay private to it, and one call to it from that apply path with options.MusicSettings.

Each channel box should be checked exactly when its index is in settings.Channels. The three toggles map one to one. A null MaxPitchDisplacement has to become blank text, because Read treats blank as unlimited and not as zero. A test should check the round trip: putting settings into the controls and then reading them back gives equal settings. It should cover a null limit, an explicit limit, and both empty and partial channel sets.